The JSON and binary deserialization helpers build whatever type the incoming data names. `DeserializeBufToJsonObj<T>` resolves any type name in the payload, even one unrelated to `T`, and runs that type's constructor before the result is cast. `Deserialize` restores any serializable type, delegates included. Both helpers should rebuild only what the caller actually expects. For JSON, that means `T` and the types its members use. For binary, that means plain data. Any other type named in the payload must not be constructed, and existing round trips must keep working.

Today `DeserializeBufToJsonObj<T>` hands the content to a `JavaScriptSerializer` built with a plain `SimpleTypeResolver`. That resolver turns any type name in the payload into a type and instantiates it. The `as T` cast only runs afterwards, so the constructor of an unrelated class has already executed by then. The binary path has the same shape: `Deserialize` creates a bare `BinaryFormatter` with no binder, so every type recorded in the stream is loaded and rebuilt, including delegates such as a `Func<string,int>` bound to `int.Parse`.

I don't want to drop the type resolver altogether. `SerializeToJsonBuf` probably writes type names, and declared subclasses should still come back. So I'll subclass `SimpleTypeResolver`. In its constructor it walks `T`: element types, generic arguments, writable property types and instance field types. It stops at `object`, so an `object`-typed member doesn't open the door to everything. It also stops at types it has already collected, which handles cyclic graphs. `ResolveType` resolves as before, but returns null unless some collected type is assignable from the result. Subclasses of declared members still resolve; anything else does not. With a `Counted` payload and `T = Sample`, the id probably won't resolve, nothing is constructed, and the cast yields null.

For the binary side, a `SerializationBinder` is the natural hook. I can't enumerate callers' types, so the rule is by category instead. Anything outside mscorlib and the GAC is accepted, since that covers this library and its callers (for example `SessionInfo`). Inside the framework I accept value types, `string`, `MemoryStream`, anything assignable to `Image`, and types in `System.Collections.Generic`. Arrays are checked by element type, and every generic argument must pass the same test, so `List<SomeDelegate>` is rejected. Rejection throws `SerializationException` with the type name.

There are edge cases to think through. Dictionaries serialize helper comparer types; those probably live in `System.Collections.Generic` and pass, but I should confirm against a real round trip. `Type.GetType` with throwOnError true means a missing assembly surfaces as an exception, which is acceptable. `Image` needs `System.Drawing`, and the binder's exception needs `System.Runtime.Serialization`, so both usings go in. The JSON walk only sees public writable properties and public instance fields, so types reachable only through read-only properties or non-public members won't resolve. That fits what `JavaScriptSerializer` populates anyway.

The tests should pin down the JSON behaviour with a class whose constructor increments a static counter. After serializing it, deserializing that buffer as `Sample` must return null and leave the counter unchanged. They should pin down the binary behaviour by round-tripping a delegate and asserting `SerializationException`. The existing `Sample` and `SessionInfo` round trips stay in place to show that ordinary data still comes back intact.